This form still imports the old CommonControls namespace and uses the old FieldPersonality names, so it no longer builds against the consolidated Renvaren SmartGrid control library. It needs to build again, and the test setup name field should keep appearing correctly in each editor mode.

The form imports Renvaren.Controls.CommonControls. When it sets the site test setup name field, it passes FieldPersonality.TextView in view mode and FieldPersonality.TextEdit otherwise. The other forms are moving to Renvaren.Controls.SmartGrid, and in that namespace the personality choices are AsText and AsComboBox. A sibling form's comment says editing shows the name as a text box and viewing shows it as the combo. So I map view mode to AsComboBox and the other modes to AsText. A plain rename would keep the old TextView/TextEdit meaning and lose this combo-versus-text distinction.

The text argument stays as it is. Create mode still passes Strings.EnterTestSetupNameHere, which validation rejects as a name. The other modes pass cboSiteTestSetup.Text. I still need to check that nothing else in this file depends on CommonControls. A test should pin down three things:
- view mode shows the combo with the selected setup's name,
- edit mode shows a text box with that name,
- create mode shows the placeholder prompt.